The identity card test stops after editing the signature, so nothing checks the tag picker. The test should confirm that the picker's confirm button reads "OK" and that picking a tag and confirming sends the tag-add request to the server. This keeps regressions from going unnoticed.

Right now the identity card test edits the sign field. It waits for U2GS2U_IdentityEditSign, has the server echo the new sign, and checks that the label shows "Back_soon". Then it closes the screens. Nobody checks the tag editing flow. If the tag picker's OK button lost its text, or confirming stopped sending the add request, nothing would fail. I'll extend the same test instead of writing a new one. The card is already open and the client is set up at that point, which keeps the setup cost down.

Inside the test, I click the card's "edit" entry. Then I wait until the TabSelectPanel BtnOk label reads "OK", which shows the picker is open and its button label is right. Next I take a fresh mark, click grid entry 2, and click OK. Last, I wait for U2GS_IdentityEditTagAdd_Request after that mark. Taking the mark right before selecting keeps earlier traffic from counting as a match. Checking for a reply from the server is out of scope here.